Text in this list item renders too small for its row. Measure reserves the text height plus padding above and below, yet Draw shrinks the box by twice that padding, so text is squeezed or clipped. The drawn text box should match the measured text height.

Measure sets this.padding to ScaledRendering.ScaleInt(2) and returns the text height plus padding * 2, which is one padding above and one below. Draw then calls bounds.Inflate(0, -this.padding * 2). Inflate applies the amount to both the top and the bottom, so this removes 2 * padding from each side, 4 * padding in total. That is twice what Measure added. With padding 2, a 24-pixel text height gets a 28-pixel row, but the text is drawn into a 20-pixel box, so it is smaller than the text needs.

I could instead make Measure add four paddings. That would only make rows taller while the text box stayed overly inset, so I will have Draw inset by a single padding. Then the box is exactly textHeight, 24 in the example. The existing comment describes the mismatch, so it needs rewording to match. A test should check that the drawn text rectangle's height equals textHeight for a row sized by Measure.